Response status codes are written as bare numbers like 200 and 400 all over the app, in services, the response model and view models such as the login flow. That is hard to read and easy to get wrong. Success and error checks should use named, shared status codes instead.

Right now the login step in this view model calls FazerLoginAsync and accepts the result only when respostaLogin.Codigo equals the literal 200 and Detalhe is non-null; only then is the token stored in Sessao.Token. The same literal is repeated across the services and in the EhSucesso property of the response model, and 400 appears for a bad-request reply. Nothing ties these numbers to one definition, so a typo or a later change in meaning would slip through silently.

I want a shared set of named codes under Radio.App.Api and use its SUCESSO value here. That means adding the using directive and replacing the literal in the condition. The null check on Detalhe stays as it is. I keep the explicit comparison rather than switching to EhSucesso so this file's logic stays exactly as it is. The services, the model and the other callers switch to the same names, so every success check points at one place. A test should confirm that a login reply with code 200 and a token still sets Sessao.Token, and that any other code does not.